The full-size postflop diagram should let the user click a hand-strength group and see that group's hands, each tagged with its group so the colour and name can be shown beside it. Today the diagram's data only gives back bare hand ids or per-cell hand records, either as lists or as dictionaries keyed by group id. Whoever shows them must look up the group and read every hand from the database first. A diagram can hold many hands, so reading them all up front is slow. Hands should be read only when the list actually displays them.

Right now `PostflopDiagramDataProxy` gives out two shapes. `GetHandsForGroup` returns the `Hands` list of the first cell whose `GroupId` matches, and `GetHandsIdsForGroup` returns just the ids from it. `GetAllHandsGrouped` and `GetAllHandsIdsGrouped` return dictionaries keyed by group id. None of them carries the `FilterGroup` itself, and none reads a hand. A view that needs colour, abbreviation and name per row, plus the parsed `Hand` for each entry, has to resolve the group and load every hand itself. The easy way to do that reads the whole list eagerly.

My plan is a small `PostflopGroupHand` that holds the hand id and the group. Its `Hand` property reads from `HandsFromDatabaseProvider.GetHand` on first access and caches the result. `PostflopCellDataProxy` gets a `FilterGroup` property, resolved once from `GroupId.GetEntity<FilterGroup>()` and cached, so the new large view can also use it for its rows. It also gets `GroupHands`, which projects `Hands` lazily. All four proxy methods then return `IEnumerable<PostflopGroupHand>`, built with `Where`/`SelectMany` so nothing is created until it is enumerated. The paging hand list pulls 50 hands at a time from an enumerator, so database reads follow scrolling. I keep the two "Ids" methods as aliases rather than drop them, because other callers probably still use those names. Keeping the old return types next to new overloads would split the API for no gain, since the item already exposes `HandId`.

There are behaviour changes. `GetHandsForGroup` used `FirstOrDefault`, so only the first matching cell counted. It now joins the hands of every cell with that group id, and an unknown group gives an empty sequence instead of a new list. `ToDictionary` would have thrown on a repeated group id, but the flat sequence, group after group, does not. Each enumeration builds new `PostflopGroupHand` objects, so the cached hand lives only as long as its item. Enumerating twice reads the hands again, and callers that iterate more than once should materialize first. `GetHand` may return null for a hand no longer stored. The list view already skips null hands, but other callers need checking. Every caller of the old dictionary and list returns needs a look and an update.

Tests should pin down these points:
- An unknown group yields an empty sequence.
- Cells sharing a group id are concatenated in order.
- `GetAllHandsGrouped` keeps cell order.
- No database read happens until `Hand` is touched, and a second access on the same item does not read again.
- `FilterGroup` is resolved once per cell.
- Each item carries its cell's group.